Saving a new eBay item business product, a new shipping template, or new domestic or international shipping service templates in the SQLite store can go wrong for records that have not been saved before. Their ID is zero, and that zero is written to the database as a real key value. New rows then do not get a fresh generated ID, and they may clash with or overwrite other rows. New records should get a database-assigned ID, while records that already have an ID should keep it when saved. This keeps inserts and updates of these objects reliable.

For these four saves, the DAL builds SQLiteParameter arrays and binds the key column straight from the object: item.ProLoadSeqID for EbayItemBusinessProduct, shippingTemplate.TemplateSeqID, shippingServiceTemplate.SeqID, and internationalShippingServiceTemplate.SeqID. An unsaved object carries the int default of 0, so the statement is handed 0 as the key, never an absent value. The item insert reads the new key back with last_insert_rowid(), so it clearly counts on SQLite making the id. The template saves probably do too, through an insert-or-replace shape, though I should check their SQL. With an explicit 0, SQLite stores or replaces row 0 instead of giving a new rowid.

My fix is to bind DBNull.Value when the id is not greater than zero and keep the real value otherwise, casting to object so the conditional compiles. Handing NULL to an INTEGER PRIMARY KEY column makes SQLite pick the next rowid, and a positive id still aims the statement at the existing row. That lets me keep one SQL statement and one parameter list for each method. Building separate insert and update statements would repeat a lot of text, and so would dropping the column from the parameter list when the id is missing. Negative ids get the same handling as zero, which seems right since they are never valid keys.

I still need to check that each statement really tolerates NULL in that column, and that the new key is read back and given to the child rows. The service templates use seqID as their TemplateSeqID, so the parent's id has to be correct before the children are written. Tests should save a fresh template with services twice and confirm the templates get distinct positive ids. Saving an object with an existing id should update its row and not add another.